Two problems in the ads manager. When a new AdMob interstitial is requested, the old one is unsubscribed but never released, so native ad objects pile up. Also, showing a rewarded ad reports false even when the ad is actually shown, so callers think it failed.

In the interstitial request path, when an existing `interstitial` is present, I already unsubscribe `OnAdmobAdFailedToLoad` and `OnAdmobAdClosed` so a late event can't set `adResult` for the replacement. The old object is then simply dropped. With AdMob interstitials that leaves the native instance alive. Calling `interstitial.Destroy()` right after detaching the handlers releases it. I do this after unsubscribing so no callback from it reaches us. I'll update the comment to say the old instance is destroyed too.

In the rewarded ad show method, the branch that sets `rewardedAdFinished = false` and calls `rewardedAd.Show()` falls through to the final `return false`. So every successful show reports failure. Returning true inside that branch fixes it. Callers that work around the old false result probably need a look. A test should check that a successful show returns true and an unavailable ad returns false. Another test should check that re-requesting an interstitial destroys the previous one.